Sow parity and herd-state rules treat a weaning as if it were a heat: a weaning is handled like a covering event of the new cycle, and any weaning, even a partial one, marks the sow as ready to cover. As a result, a covering after a weaning keeps the old parity instead of moving to the next one, and nursing sows can wrongly show as to-cover. A weaning should keep its farrowing's parity, and the covering that follows should raise it. A heat belongs to the current cycle and should not change parity.

In the sow rules, the places meant to handle "an event that opens a new cycle without being a covering" all test for BreedingEventKind.Weaning. The estimated-date switch uses it. So does CalculateNewParity, both as the current event kind and as the last parity event kind. The same goes for the active-event switch, IsSowToCover, and the abortion nature check that looks at the next event. In CalculateNewParity, a current Weaning gets the OtherCover treatment: entry parity plus one when nothing came before, otherwise the parity carries over. A last parity event of Weaning sits with OtherEvents and OtherCover as "already in the current cycle", so a later Covering keeps the parity unchanged. That is backwards for a weaning, which should keep its farrowing's parity and let the next covering increase it.

The event these branches really describe is a heat. It sits between cycles, keeps the current parity for the covering that follows, and makes the sow coverable. So in each of these spots I want to test BreedingEventKind.Heat where Weaning now stands, and leave the Weaning paths to the general farrowing/weaning logic. Weaning1stCovering is now an alias of Weaning in the enum. That probably also matters for the switches, where a Weaning case label next to a Weaning1stCovering label would collide, but I still need to check those switches before relying on that.

In IsSowToCover, the plain Weaning test makes every weaning count, so the later nature filter on Weaning1stCovering never matters. Once Weaning1stCovering and Weaning are the same value, that filter is exactly what I want. It lets a weaning through only when its nature is ObservedHeat or SowWeaning, which now alias WeaningStandard and WeaningAdoptif. A partial weaning then no longer makes the sow to-cover. The heat gets its own unconditional line, and the French comments should follow: "chaleur" for the heat line, "sevrage" for the weaning one. The abortion rule that returns NoParityEvolution now fires when the next event is a Heat or an OtherCover with the same parity, not a Weaning.

I could instead add nature checks to the existing Weaning branches. But that keeps mixing two different biological events under one kind and leaves the parity arithmetic wrong for standard weanings. Swapping the kind is smaller and matches what the branches were written for. The estimated-date case for Heat keeps its current formula, the later of the last parity event date and the estimated first covering from birth. The late-abortion condition with intervalCoveringAbortionChangeParity stays as is.

Tests should pin down the parity transitions. Farrowing at parity 1 followed by Weaning stays at 1. Weaning at 1 followed by Covering goes to 2. Heat at 2 followed by Covering stays at 2. Covering at 2 followed by Farrowing stays at 2. For herd state, a partial weaning after farrowing should leave the sow Nursing, and only a following standard weaning should make her ToCover. A negative ultrasonography after covering should also return her to ToCover.